Extracting the directory from a full file path only recognises backslashes as separators. A path written with forward slashes, such as "/a/b.txt", comes back unchanged instead of giving its folder. The folder the running assembly lives in should also come from the same handling. Forward-slash paths should give the same kind of directory result as backslash paths.

pGetFilePathName2PathName walks the input with InStr looking for "\" from lPos, remembering the last hit in lLastPos. If it never finds one, it returns the input as is. Otherwise it cuts before the last separator, and if the cut piece has no backslash left (as in "C:"), it appends "\" to name the drive root. Forward slashes are never matched, so "/a/b.txt" is returned whole. The fix I want is to treat "/" and "\" alike when searching. I do this by running the search over a copy with every "/" replaced by "\", while still cutting the original strFull with Mid. Positions stay the same because each replacement is one character for one character, and the result keeps the caller's own separators. A separate scan for each separator, keeping the larger position, would work too, but it is clumsier. The same swap goes into the drive-root check, so that a result like "/a" still counts as holding a separator and doesn't get a stray "\" appended.

The assembly-location helper calls pGetFilePathName2PathNameNet. I'm pointing it at this function instead so there is a single path-splitting routine. The Net variant's exact behaviour still needs a look so I can confirm the results match on ordinary Windows paths. Tests should cover "C:\a\b.txt" giving "C:\a", "C:\b.txt" giving "C:\", "/a/b.txt" giving "/a", mixed separators, and a bare file name coming back unchanged. I should also check "/b.txt". The cut there leaves an empty string, which has no separator, so it becomes "\" rather than "/". I need to decide whether that is acceptable.